Settings that hold a DateTime do not read back correctly. They are stored as a tick count and come back as a long, and the generic conversion does not turn that back into a DateTime. Separately, merging with existing settings on save swallows every error, not just unparseable files. Both should be fixed so timestamps round-trip and real failures surface.

In the typed getter, after the special cases (such as splitting a comma-joined string into an array), everything falls through to the "basic type conversions" try block. A DateTime is persisted as its tick count, so on reload the raw value is probably a long. A general conversion from a long to DateTime is not meaningful, so the read likely fails or falls back to a default. I'll add an explicit check before that block: when T is DateTime and the value is a long, build new DateTime(ticks). This keeps the fix narrow and does not touch the shared conversion path. The Kind is not stored, so it comes back Unspecified. A test should save a DateTime, reload it, and assert the ticks match.

In the save path, the merge read of existing settings uses a bare catch. I'll narrow it to JsonException so only malformed files are ignored. I/O or permission errors will now propagate instead of being silently overwritten. The comment gets updated to match. That behaviour deserves its own test.